The device-setting code, like other parts of the VMS project, is littered with casts that do nothing. A string literal is cast to string, and string.Format results are cast to string too. These casts are noise. They make the logging calls harder to read and they trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts cleaned out so the code reads plainly. Behaviour has to stay exactly the same: the same log messages, the same arguments and the same overloads.

Several places in this file pass arguments to logging methods through casts that add nothing. ProjectFilterCombo_SelectionChanged wraps a string.Format result in a string cast before handing it to PrintOperatorLog. The two default-account handlers pass a string cast of the literal "--" to VMSLog.Instance.AddOperatorLogItem. The account handler also casts its string.Format message to string. string.Format already returns string, and a string literal is already a string, so none of these casts change the type the compiler sees or the overload it picks. Dropping them is purely cosmetic. This is part of a broader sweep that clears similar redundant casts elsewhere in the project, such as (Action) wrappers around lambdas given to the dispatcher and repeated "as MTree" on a variable already typed MTree.

I have to be careful to remove only the casts that are truly redundant. The password handler casts FindResource("ModifyDefaultPasswordStr") to string. That cast stays, because FindResource returns object, and passing it where a string is expected needs the conversion. The same goes for the "FindResource(...) as string" expressions used as string.Format format arguments. Those go into the format parameter, and I don't want to change which Format overload binds, so I leave them alone. In the account handler the cast on "--" and the outer cast on the string.Format result go.

Nothing observable changes. The log text, the "--" placeholders, the device type string and the boolean flags stay identical. The existing order of PrintOperatorLog, DeviceSearch and the bDeviceLayoutModify flag is kept. No new test is really needed. If I add one, it should confirm that an operator log entry written when an account or password default changes still carries the same description text and "--" fields as before, and that the project still builds.